The whole-field element attack skill damages every entry in the enemy ship list, including entries with no ship object and ships that are already dead. The visual effects only target living ships. Damage should reach the same living ships the effects do.

When the skill builds its effect targets, it walks EnemyShipManager2's EnemyShipList and keeps only entries whose ship is non-null and whose EnemyShipControl reports IsDead() as false. The damage loop walks the same list with no such check. It calls e_ship.ship.GetComponent<EnemyShipControl>() for CalcDamage and then ApplyDamage on e_ship.EnemyShipControl. A null ship would fail on that GetComponent call, and a dead ship gets hit again, possibly causing duplicate death handling. The comment beside the effect loop even says ApplyDamage still goes through the full list.

I'll add the same condition at the top of the damage loop and skip non-matching entries. That keeps one rule for "targetable" in both places instead of forcing ApplyDamage to defend itself. The comment then needs to say that ApplyDamage skips the same entries. A test should pin that dead or object-less entries take no damage and raise no error, and that living ships still take CalcDamage's result once.